The plugin's settings page should show merchants the full webhook URL they must register with Square, for example http://localhost/Plugins/SquarePaymentFlow/Webhook in a local setup. Today it is not displayed, so merchants have to guess the path.

Right now the route provider maps the webhook endpoint (the SquarePaymentFlowPayment controller's WebhookEventsHandler action at "Plugins/SquarePaymentFlow/Webhook") under a hard-coded route name string. The confirm page route, by contrast, already uses a constant from SquarePaymentDefaults. To build the absolute webhook URL on the settings page, I want to generate it from the route name rather than copy the path. That way the page and the routing cannot drift apart. So I'm adding a WebhookRoute constant to SquarePaymentDefaults with the same value, and pointing MapControllerRoute at it. Since the name does not change, existing routing behaves exactly as before.

The configure view and its model still need the URL generated from this route name, which I will do in the other files. A test should pin down that after install the settings page shows the webhook URL cell containing http://localhost/Plugins/SquarePaymentFlow/Webhook.